When entries are loaded for a customer and a module, every module's entries come back, not just the chosen module's. Screens and reports that work per module, such as Form 27D or a module's challans, then show or count entries from other modules. Only the current module's entries should load.

Right now the code builds `ntrySele` with `GetFindByCustIdSelector<Tds_DataNtry>`, which carries only the customer filter, and selects `rslt.Ntrys` with it. A comment says this is meant to read entries for every module. After that select it adds a `DE_Module` equals `deModu` condition to `sele`, using `mddd`'s column. That condition comes too late to affect the entry query. Whatever `sele` is used for later would also pick up a module filter it probably should not get. So the module filter ends up on the wrong selector, after the select has already run.

The fix is to add the condition to `ntrySele`, using `dde.TableColumns["DE_Module"]`, before calling `exe.RowMgr.Select`. I also drop the stray addition to `sele` and the misleading comment. I am not moving the filtering into memory after the select, because the selector is already set up to take Where conditions. I still need to check whether any caller relied on `sele` getting the module condition. A test should load entries for a customer who has data in two modules and confirm that only `deModu`'s entries come back. The new Form 27D and challan-per-module tests probably exercise this path.